Scrolling to zoom the camera out past its height limit makes it keep drifting backwards along the ground. The height stays capped, but the view slides further away. The camera should stop moving once zooming reaches the height limit, so the view stays where the player expects.

Today the scroll handler adds `transform.forward * (steps * ZoomStep)` to the position with no bounds of its own. Something probably clamps the height to `MinHeight` and `MaxHeight` afterwards, but x and z keep every step. The camera test shows the effect: after a zoom out from (15.00, 16.51, -17.51), y sits at 45 while z has run on to -80. I want the step itself to be shortened. I will clamp the target height, then scale the whole zoom vector by the fraction that brings y exactly onto the limit. That keeps the move along the view ray and stops it there.

Clamping only y, as the code seems to do now, is what causes the drift. Dropping the step entirely would leave the camera short of the limit. When `zoom.y` is zero (a horizontal view), there is nothing to scale by, so I need to guard the division and leave that step as it is. At the 45° pitch, y and z change by equal amounts. The camera test should therefore expect z = -46 at y = 45 for the zoom-out frame, and for the later rotation frames that follow it.